The links list in the settings window goes stale. After I send a mail with shared links, or upload files, the new links only show up if I close and reopen settings, so I cannot manage or change them right away. The list should pick up new links as soon as a send or upload finishes, and still respect the current expiry filter. The host type for the service was also renamed in the shared models, so the settings logic for service links must keep working under the new name.

Today the settings view model fills `Links` through `RefreshLinksCollection`. Its constructor registers for `ExpiryDateMessage` and sets `ExpiryStatusFilter` to `ExpiryStatus.All`, which runs the filter once over the still-empty collection. Nothing tells it when a send or an upload has written new entries into `Config.FtpLinks` or `Config.RalbetecLinks`. So the collection keeps whatever it had until something else rebuilds it. That gap is why links made while the window is open never appear.

I'll register in the constructor for the message that goes out after a send or an upload, and answer it with a full `RefreshLinksCollection`. The other choice would be to take the new links from the message and append them to `Links`. I'd rather not, because the list is built from config and then filtered by expiry status. A rebuild keeps one code path that honours the filter and the `Path`/`Id` lookups, and it can't drift from what was actually saved. The handler ignores the message body for that reason. I still need to check whether that message type already exists and who broadcasts it, so that both the send path and the upload path send it.

The second part is mechanical. In the shared models the host enum member is now `HostType.RalbeTec` (and `CloudType.FTP` / `HostType.FTP` elsewhere), so every comparison here has to follow. That covers the lookup that maps an item to its `Config.RalbetecLinks` entry by `Id`, the split in the change-links flow, the `RemoveAll` that drops service items before the FTP progress counter, the remove flow that separates FTP and service items, the expiry update branch, and the single-link change branch. This file already compares against `HostType.FTP`, so only the service name changes. If I miss one, the build breaks rather than misbehaving quietly, which is some comfort.

Edge cases: the message may arrive off the UI thread, and `Links` is probably bound, so I need to see which thread broadcasts it and marshal if needed. A refresh rebuilds the items, so any `IsSelected` state the user set is probably lost when a send finishes mid-selection. I'll check whether that is acceptable. The view model registers with `Messenger.Default`, so I should confirm that cleanup unregisters it and that a disposed instance won't keep refreshing.

A test should broadcast the message after adding an entry to config, and assert that `Links` then contains it under the active expiry filter. It should also confirm that an expired-only filter still hides a fresh link. Separately, it should pin down that service items with `HostType.RalbeTec` are found in `Config.RalbetecLinks` and left out of the FTP progress count during change links.